In the class that stores the user's login details, the JSON object used in ClearInfo, WriteInfo and JsonDataFileSave is named with a single capital letter "I". This is easy to misread as the digit one or lowercase L, and it tells the reader nothing about what the variable holds. Give it a clear, descriptive name. The behaviour of saving and clearing the info must not change.

ClearInfo builds an empty JSONClass and passes it to JsonDataFileSave before calling Reset. WriteInfo builds a JSONClass holding "UserID" and "UserPW" from m_UserID and m_UserPwd and passes it on the same way. JsonDataFileSave takes a parameter called I, returns early if it is null, works out a path, and writes I.ToString() through FileManager.WriteStringToFile. The lone capital I reads badly in several fonts and hides what the value is. I'll rename both the locals and the parameter to json. It is short and says what the object is, and it doesn't clash with the JSONClass type or with rootNode in the load path. A longer name such as userInfoJson would be repetitive inside a class that only handles user info.

This is purely a local rename. The parameter of a private method and the locals have no callers outside their own scope, so nothing else in the class should need to change. The key names, the null check, the path logic and the file write all stay the same. A test is hardly needed. If one is written, it should confirm that WriteInfo followed by loading still returns the same ID and password, and that ClearInfo still writes an empty object.